In the message folder tree, expanding a node freezes the UI while its child folders load from the server, because the call runs on the UI thread. After creating a new subfolder, the parent can end up with only the new folder and no siblings, or with the folder listed twice once its children load. A tree that exists but has no nodes is also redrawn as empty and never reloaded. Expanding should keep the UI responsive. Folder creation should leave the parent with its full, duplicate-free child list. An empty tree should trigger a fresh load.

ExpandNode toggles the node, swaps its status image, and then calls CreateChildreenNodes and DrawRootTreeView directly. CreateChildreenNodes calls GetChildreen, which is a synchronous server call, whenever parentNode.Nodes is null or empty. So every first expansion blocks the UI thread on the network. The creation callback behaves differently: it already runs on a pool thread and posts only the redraw to the UI thread. I'll use that same pattern in ExpandNode. I capture Activity before queuing work on ThreadPool, build the children on the pool thread, and then call activity?.RunOnUiThread(DrawRootTreeView). I also need a catch inside the work item. The existing outer try/catch won't see exceptions thrown on the pool thread, so I'll route them to BaseSystemData.ExceptionLayer.CreateExceptionNotification, using the same message style as the outer handler. The comment above the GetChildreen call also has to change to say ExpandNode now reaches it from a pool thread.

The creation path calls selectedNode.AddNode(treeNode) on a node whose children may never have loaded. CreateChildreenNodes only fetches when Nodes is empty, so once the new node is added, the real siblings are never fetched. I'll load the children first with CreateChildreenNodes(selectedNode). The server list will probably already contain the new folder, so after that I add treeNode only if TreeNode.FindNodeById(createdFolder_.ID) returns null. That avoids a duplicate. FindNodeById still needs a look to confirm it searches the whole subtree.

In the view-creation path, a non-null TreeNode currently counts as already built and gets redrawn straight away. A root with zero nodes, for example after a failed load, is then redrawn as empty forever. I'll require TreeNode.Nodes.Count > 0 and update the comment to match.

There are edge cases. The fragment can detach while the pool thread runs, and the null-conditional on the captured activity does not cover that, because activity is read before the work item is queued. Two quick expands could race on the shared tree, which is worth keeping in mind. Tests should check three things: expanding an unloaded node does not block the UI thread and redraws with its children; creating a folder under an unexpanded parent yields all siblings plus the new folder exactly once; and an empty root triggers a reload instead of a blank redraw.